The "view log" and help actions in the sample forms hand a file or help page to the system's default opener, and no test checks this. On Linux these calls should go to the desktop opener. I want tests that prove each action passes exactly the right path or address and then leaves the form running with no error dialog.

The form handlers call System.Diagnostics.Process.Start directly with the log path or ONLINE_HELP. Under the test harness nothing records what was opened, so a test can't tell whether the right target went out. I'm routing those calls through StandIns.Shell.Start. That probably ends up invoking xdg-open, so the simplest seam in the test-support helper is a fake xdg-open placed first on PATH. It is a small shell script that writes its first argument to a record file. It writes to a .tmp file first and then moves it into place, so a reader never sees a half-written file. I use chmod to make it executable and prepend its folder to PATH. This follows the same pattern as the existing BLACKICE_PRINTERS helper.

The opener runs as a separate process, so the reading side has to wait. Opened pumps until the record exists, with a limit of 10, then returns its contents. Tests should assert that the recorded text equals the log path or ONLINE_HELP exactly, that the form stays visible, and that no dialogs appeared.